The attributes tree-list control in the ExtCtrls interop assembly has no .NET events. Its coclass wrapper exposes methods such as GetNodesMembers, but nothing a caller can attach to with += or detach from with -=. To react to clicks, selection, editing, expand/collapse, drag-and-drop, checking or hints, a caller has to wire up the COM connection point by hand. Subscribing to this control should work the way it does for other ActiveX controls, using ordinary event syntax directly on the control object, with each event named after the control's event.

The class I'm editing is an imported coclass wrapper, probably the one for the attributes tree list. Every member is declared `virtual extern` and carries a DispId, with GetNodesMembers at 314 the last of them. It has methods and properties but no events. A caller holding an instance therefore has no typed way to hear from the control, even though the control raises a full set of notifications through its IMetaAttributesTreeListEvents source interface.

The missing piece is the managed event layer. For a COM source interface, the runtime needs three things. It needs a managed-only interface that is tagged with ComEventInterface. It needs a provider class that advises a sink on the connection point. And the coclass has to expose those events itself. The first two now exist: IMetaAttributesTreeListEvents_Event, pointing at IMetaAttributesTreeListEvents_EventProvider, plus the partial provider whose explicit event accessors forward to add_ and remove_ methods. What remains is to make the events visible on the class, so that `control.OnClick += handler` compiles against the concrete type and not only after a cast to the _Event interface.

I'm declaring the events as `virtual extern`, matching every other member of this class. A ComImport class can't give members bodies, and the runtime supplies the add and remove behaviour by going through the event interface to the provider. I considered leaving the events on the interface only and having callers cast, but the point is to make the control behave like any other imported ActiveX control. Writing a hand-rolled sink helper in this class would duplicate what the provider already does. I'm keeping all 40 events in the same order and with the same names as the _Event interface, from OnGetNodeImage through OnChecked, so the two are easy to compare line by line.

This control's set is not the metabase tree list's. The metabase interface adds OnIsBrowseableElem, OnIsFolderElem, OnIsEmptyFolder, OnIsDynamicElem and OnGetElementPopup, and none of these belong here. I mustn't copy that list over. For the events to bind, the class's base list probably has to name IMetaAttributesTreeListEvents_Event. It probably also needs a ComSourceInterfaces-style declaration for the source interface, and I still need to check whether either is already there. Every delegate type, from IMetaAttributesTreeListEvents_OnGetNodeImageEventHandler through IMetaAttributesTreeListEvents_OnCheckedEventHandler, has to exist with a signature that matches the source interface. The provider also needs matching add_ and remove_ methods for all 40. I also need to confirm that no existing method or property on this class shares a name with one of the events, such as OnClick or OnEnter, since that would fail to compile.

Other coclasses in this namespace are probably getting the same treatment, the metabase tree list at least, judging by its new event interface. I'll keep them consistent. The Filter coclasses further down share dispatch IDs, but they are unrelated and stay as they are.

A test should create the control, attach a handler with += on the class instance, and check that raising the event reaches the handler. It should then check that -= stops delivery. Handlers that return values or take by-ref arguments, such as OnCompareItems or OnGetHint, are worth a separate check that results travel back to the control. Subscribing to two different events should reuse one connection, and removing the last handler should release it. A reflection check can pin down that the class declares exactly the 40 event names found on IMetaAttributesTreeListEvents_Event.